The app cannot yet use a connected spectrum analyser; it only plays back recordings. When a supported analyser is plugged in at startup, the app should open it, show its sweeps live, and store them in the default database as they arrive. The user should be able to switch the analyser to one of its presets while it runs. The device must be released on exit, and startup must still work when no analyser is present.

Right now DeviceManager only holds MyActiveDevice, which is null during playback, and ChangeSettings just assigns MySweepSettings on that device. Nothing finds or opens hardware, and nothing carries sweeps from a device into IncomingSweepCollection. Assigning settings to a device that is already open probably has no effect on the sweeps it produces, so presets could never have applied.

I will add Connect(IDeviceFilter). It takes the first path from UsbDevice.GetDevicePaths, builds a WiSpy24X, and hooks SweepReadEvent so each sweep goes into IncomingSweepCollection.Instance.Add. It calls Start on the collection with the device's settings before Open, so the first sweeps land in a settings set that already exists. Any exception is logged and returns false, so the form can disable the Device menu and carry on in playback. I could push settings into a device that stays open, but a clean handoff is easier to reason about. So ChangeSettings closes the device, applies the settings, starts a new settings set and reopens it. It casts to UsbDevice and returns when there is no device. Disconnect clears MyActiveDevice before calling Close, so no code treats a closing device as active.

Elsewhere, IncomingSweepCollection needs Start and Add, which write to the database, and MainForm needs the Device menu and a Disconnect call on close. A test should check three things. Connect returns false with no matching path. A preset change creates a new SweepSettings row, and later sweeps go to that row. Disconnect leaves MyActiveDevice null.